The ACI 318-14 frame design driver no longer builds against the current version of the shared design enums and the ACI 318-14 engine. Several error codes, criterion names, bar-coating values and the detailed-analysis call's parameter names the driver uses have changed there, so the design path fails to compile. The driver should build and run against the current enums and engine. Failures should still be recorded on the driver and short-circuit later frames. Beam and column frames should still each pass two transverse criteria per span. Until this builds, ACI 318-14 concrete design is blocked.

Today the driver records failures with codes that are no longer in the current error list: DESIGN_BASIC_CODE_CHECK_EXCEPTION after a basic design or extraction failure, and DESIGN_DETAILED_CODE_CHECK_EXCEPTION when the detailed analysis throws. When it builds the transverse criteria for each span, it adds BeamIntegritySpanDetailing and BeamSpanDetailing for beams, and ColumnConfinementShear and ColumnSpanDetailing for columns. The detailed analysis call passes the named arguments full and progress. None of these names match the current enums and engine signatures, so the driver has to follow them.

For the error codes, I use ErrorInPerformingDesign in all five places. That covers the catch around basic design, the early return in basic extraction, the catch around the detailed analysis, the early return in detailed extraction, and its catch. I only found that one general design-failure code in the current list. In the companion input file, the input-stage failures map to specific codes such as ErrorMaterialInput, ErrorSpanDataInput and ErrorConcreteSectionDataInput. The design stage has no basic-versus-detailed split there, so both former codes collapse into one. The control flow stays the same: bHasDesignFailed is still set in the catches, the early returns still happen, and aciCriteria.Clear() still sits outside the try. The one loss is that a caller can no longer tell a basic failure from a detailed one by the code. Anything downstream that switches on the old values, such as message tables or the native side reading DesignError, probably needs a look.

For the criteria, beams map directly to cBeamIntegritySpanDetailing and cBeamSpanDetailing. Columns are the awkward case. I add cNone twice rather than guessing at a column criterion. That keeps the list at two entries per span, which is probably what the engine's transverse-criteria input expects to stay aligned with the beam case. It does mean column spans get no confinement or span-detailing check through this list. I want that to be visible rather than hidden, so I flag it for follow-up. The new shear and torsion designer base handles columns (10.5.3, 10.5.4) through its own criterion, so the engine probably reaches column shear another way, but I can't rely on that without checking.

For the detailed analysis, the call now names includeEquations and progressReport, which matches the includeEquations parameter on the new section designer's Analyze. The values stay true and null. I keep named arguments instead of switching to positional ones, so a future rename of the parameters fails loudly at compile time.

Alongside this, the input-conversion file needs its own updates. Its using line becomes a static import of FrameDesignInputStructs. The BarCoating mapping moves from UnCoated/EpoxyCoated to None/Epoxy, with None as the fallback, and its failure codes move to the new specific names. Other files that reference the renamed enums or the old criterion names still need a search.

Tests should pin a few things. A forced exception in basic design and in the detailed analysis each leave bHasDesignFailed true and DesignError equal to ErrorInPerformingDesign. After a failure, later frames return early in extraction without touching results. A beam span yields exactly the two cBeam criteria. A column span yields two cNone entries and the engine accepts them without error. The bar-coating mapping returns None for uncoated input and for any unmapped value.